In the smart-card reader code, a few local variables have names that do not say what they hold. That makes the card-reading routines harder to follow than they need to be. In Disconnect, `err` holds whatever SCardDisconnect returns, including zero on success. In the picture and text read loops, `mnLimited` is the read position passed to each 0xB0 read command, not a limit. Please rename these so each name states what the value is. Behaviour must stay exactly the same. The serial transport code has similar vague names and is being tidied alongside this.

In Disconnect, the method ends the transaction, calls SCardDisconnect with the unload disposition, and stores the return in a variable named `err`. That value is zero on success, and zero is what clears hCard. It is then cast to uint and returned, so it is a general result code, not only an error. Calling it `result` matches how it is used. The check against IntPtr.Zero and the return stay as they are.

The two read routines for picture and text work the same way. A counter starts at 5 and is split into BHi and BLo, the high and low bytes of the 0x00 0xB0 read command. After each successful read it grows by `le`. That is a file offset. The name `mnLimited` suggests a maximum, and someone reading it could think the loop stops when it reaches that value. What actually bounds the loops is the byte counter `i`, which goes below 60 for the picture and below 3 for the text. I could make the name more specific, such as one that ties it to the 0xB0 command. Plain `offset` is short, and the byte split right next to it already gives the context. I also keep the byte values exactly the same: (byte)(offset / 256) and (byte)(offset % 256) give the same bytes as before.

These are purely local renames, so nothing outside these methods refers to the old names. I need to replace every use in each method: the declaration, the two byte computations and the increment. If one is missed, the build fails, which is a welcome check. I also need to make sure `result` and `offset` don't shadow a field or another local in those scopes. That still needs a look at the rest of the class. The serial transport file gets the same treatment (`tv` becomes `started`, `bheader1`/`header1` become `bresp`/`resp`), so both transports read alike.

There is nothing new for a test to cover. The useful check is regression. The picture and text reads should send the same sequence of BHi/BLo pairs, starting from offset 5 and stepping by `le`, and should end up with the same collected data. Disconnect should still clear hCard only when the return is zero and should pass that code back unchanged. If there is a mock of Transmit or of the native layer, recording the command bytes before and after the rename would show they are identical.